In scene S4 the trowel ("kandi") can be dragged onto a cement spot, but nothing happens when it lands. The cement does not appear, the spot stays active, and the scene never moves on. The cement step needs to complete when the trowel reaches its spot, so the wall-building sequence can continue and eventually reach S5.

The trigger handler in S4Collision already reacts to some colliding objects: it finishes the step and then disables the BoxCollider on the spot. It has no branch for the trowel named "kandi". Dropping the trowel onto a cement collider therefore does nothing, and the flow stalls at the first cement step. The new branch mirrors the existing one. It stops the hint "arrow" tween and hides the arrow. It removes the trowel's S4_drag and ScaleBtnEffect, stops its tween and resets its scale. It reveals the sprite "c" + GameManager.Instance.cement_count, disables this spot's BoxCollider and calls S4.kandiPosition() to send the trowel back.

Reading cement_count to choose the sprite assumes the counter matches the spot just hit, and I still need to confirm where it is incremented. kandiPosition is probably where the next step is prepared. A test should drive all 27 cement steps and the wall pieces, then assert that every cement sprite is fully opaque, the trowel ends at x -7 and "next" loads S5.